When an invoice is stored encrypted and has no signed file, the PEC email sent to the Sistema di Interscambio carries the encrypted bytes as its attachment, so the recipient gets an unreadable file. The attachment should always be the plain invoice XML.

Right now the PEC sender builds a sending from the invoice and attaches sending.XmlInvoicePA as it is. That holds the signed file when there is one, and otherwise the raw invoice file. When the invoice file is stored encrypted, the raw file is the encrypted payload, and it goes out unchanged under the invoice file name. So for an unsigned invoice I attach the result of invoice.GetDecryptedFileContent(). For a signed invoice I keep sending.XmlInvoicePA. I branch on whether SignedXmlInvoicePAFileName is empty, which is the same test that picks the signed file. I am not decrypting the signed branch, because I don't know whether signed files are ever stored encrypted. That still needs a look.

The same problem affects the digital-signing upload and the FEPA upload, so both switch to the decrypted content too. The PDF extraction in the model always decrypted its input. It should decrypt only when the content begins with the encryption marker, so that plain content still works. Tests should check three cases: an encrypted unsigned invoice is mailed as plaintext XML, a plain unsigned invoice is mailed unchanged, and a signed invoice's attachment stays as it is today.